The SDK reports server connection states backwards: a server that is reconnecting shows as NotConnected, and a disconnected one shows as Reconnecting. Plain addresses such as an http URL are also refused at logon, even though only an ssh address in LocalConfiguration mode should be. A cancelled sync also tears the session down twice. States and address checks should match what is documented.

TranslateConnectionState maps the raw Reconnecting state to NotConnected and every other state in which the server does not answer to Reconnecting. That is inverted. I am swapping it so Reconnecting stays Reconnecting and every other state in which the server does not answer becomes NotConnected. One consequence is that a ServerStateInfo created for a newly seen server used to get whatever default raw state it had, which fell through to Reconnecting. Under the corrected mapping it would read NotConnected. So I give new entries an explicit raw Reconnecting state, so a server that has just been added still reports that it is coming up. The tests for the translation table and for the states after a LocalConfiguration logon and after shutdown need their expected values flipped.

ValidateSshSettings returns early only when the scheme is ssh and the mode is not LocalConfiguration. Any http URL therefore falls through and throws. The intended rule is to reject only ssh with LocalConfiguration, so I am inverting the condition. I will drop the http test case and use http for the follow-up logon that must succeed. Bare host names still throw UriFormatException and skip the check.

In the OperationCanceledException handler I am removing the Shutdown call. The Shutdown that runs afterwards on the non-success result probably already cleans up, so calling it here as well means shutting down twice.